Every VFile shares a single version map, and that map belongs to whichever VFile was constructed most recently, whatever user directory it was given. If two VFiles are created for different user directories, the first one then reads and writes local version numbers and dirty flags in the second one's map file. Its version checks then give wrong answers, and its entries are recorded against the wrong user. Each user directory should have its own version map, and VFiles for the same directory should still share one.

Right now the map is held in a single static field, m_FileVersionMap. Each constructor overwrites it with a new FBMap built from its own m_sMapFileName. All the places that use the map go through that one field: CheckLocalVersionNumber reads the stored version, the update path adds an entry after a fetch or for the version-0 local case, and the dirty-marking path reads the Dirty flag and stores a dirty entry. So any VFile built earlier ends up reading and writing the most recent constructor's map file. The constructor's comment admits this: the instance is shared "whatever user directory it was given".

The obvious fix is to make the field non-static so each VFile owns its own FBMap. I'm not doing that. Sharing between VFiles of the same user directory looks intentional. Several instances pointing at one backing file would each hold their own in-memory FBMap, and one could overwrite or miss the other's entries. What I actually need is to scope the sharing by map file rather than remove it. I'll keep a static dictionary keyed by m_sMapFileName and have the constructor store its freshly built FBMap under that key. Reads go through a private FileVersionMap property that looks up the entry for the instance's own m_sMapFileName. That keeps today's "latest constructor wins" behaviour, but only among VFiles that use the same map file. This works only if m_sMapFileName is set before the map is built, and the constructor already uses it for that.

Because the property looks the map up on every access, an older VFile with the same map file name picks up the replacement map automatically when a newer one is constructed. That matches how things behave today within one directory. VFiles in other directories keep their own entries. The property indexes the dictionary directly, so an instance whose key isn't there would throw. Every constructor writes its key before anything reads it, so that shouldn't happen.

The change is mechanical. Every m_FileVersionMap use becomes FileVersionMap: the MapExists and Keys checks, the indexer reads of Version and Dirty, and the three Add calls. I'll need a using for System.Collections.Generic. I should also check other files for anything that still refers to m_FileVersionMap or counts on one global map, because the field is going away.

A test should build two VFiles for different user directories. It should record a version or dirty entry through one and confirm the other's CheckLocalVersionNumber and dirty state are unaffected. It should also confirm the first instance still reads its own map after the second is constructed. A second case should create two VFiles for the same directory, write through one and read through the other, to pin down that sharing within a directory still works.